The service's notification calls to the trash-monitor app (size updates, progress, window close, clean finished) are request/reply today, so the service waits on the app and can stall when the app is slow or unresponsive. These notifications should fire and forget, matching the USB-monitor and secure-erase services.

ITrashMonitorAppService declares UpdateSize, CloseWindow, ProgressChanged and CleanFinished as plain OperationContract, so WCF treats each as request/reply. The service therefore blocks until the app answers, even though every method returns void and carries no useful reply. Frequent ProgressChanged calls during a clean make that wait add up, and a hung or closed app window can stall the service's cleaning path until a timeout. Marking each method IsOneWay = true drops the reply. I'm doing the same on the USB-monitor and secure-erase contracts, where some operations already use IsOneWay, so the pattern is consistent. The unused SynError using can go too.

One-way has trade-offs. A fault raised in the app no longer comes back to the caller, so I need to check that no call site depends on catching exceptions from these calls. Ordering between calls on one channel also deserves a look, since CleanFinished shouldn't be handled before the last ProgressChanged. The app-side implementations probably still compile unchanged. A test should show the service carries on when the app handler is slow or throws.